When a shock compression is asked for with a compression ratio above the achievable maximum, the mixture throws ArgumentOutOfRangeException but stays in a hot, compressed probe state. A refused update should leave the mixture's temperature and pressure exactly as they were before the call.

To find the largest admissible shock compression ratio, the code saves orgT, orgP and orgRho. It then calls UpdateTemperature(1E4, TemperatureChangeType.ShockCompression) and reads maxCompressionRatio from the new MassDensity. Only afterwards does it call UpdateTP(orgT, orgP) to restore the state. The range check and its throw sit between the probe and the restore. So when compressionRatio.Value exceeds maxCompressionRatio, the exception leaves the object at the 1E4 K probe state. A caller that catches the exception is then holding a corrupted mixture.

My fix is to move the restore up so it runs right after maxCompressionRatio is computed and before the check. I prefer that to a try/finally because nothing between the probe and the restore needs the probed state. The later polytropic index g only uses maxCompressionRatio, so the valid path behaves as before.

The test should request a ratio that is too large, for example 9 for nitrogen at 300 K and 101325 Pa. It should assert that the exception is thrown and that Temperature and Pressure afterwards are still 300 and 101325.